In the delivery submission handler, the local flag that records a failed send has an opaque name, ciNP, which says nothing about its purpose. Give it a name that plainly says "send error", so the failure path reads clearly without changing behaviour.

Right now the handler declares ciNP as 0 before the try block that sends the status, with "PENDENTE" as the starting status. The catch sets it to 1. Afterwards, a check for 1 clears cTapped and re-enables SfButton1. The comment above the declaration already explains this: a failed send keeps the user on the screen, releases the tap guard and the button, and changes nothing locally. The name ciNP gives no hint of that, and where it comes from is unclear. I'm renaming it to cErroEnvio, which matches the Portuguese used elsewhere here and the c prefix of cTapped.

This is a pure rename. I update the declaration, the assignment in the catch, the condition and the comment, and leave the int type and the 0/1 values as they are. Turning it into a bool would be tidier, but it would widen the change. The variable is local, so nothing else needs to change. Behaviour stays identical, so any existing test of the failure path still applies: after an exception, cTapped is false and SfButton1 is enabled.